Creating a user through the user service does not look at the licence user limit at all, so a new user always comes out active, even when the number of active users has already reached that limit. When the limit is reached, a newly created user should still be stored, so no sign-in or record is lost, but stored archived instead of active. Once a slot frees up, for example because another user is archived, new users should be active again. An archived user should also be refused by the UI API.

Today `CreateUserAsync` in the user service takes an `IUserSource` and goes straight on to tenant handling and saving. It never calls `IsUserCountBelowLicenseLimitAsync`, even though that method exists and the trial test already checks it. The result is that the limit is reported but not applied when a user is created. I want the check at the top of `CreateUserAsync`, run before the new user is saved so the user does not count against itself. If the count is not below the limit, the source becomes an archived `ServerUser`. I archive rather than throw because callers such as sign-in flows probably still need a stored user record.

Turning an arbitrary `IUserSource` into a `ServerUser` is already done inline in `UserDatabase.CreateUserAsync`. That code keeps the value if it already is a `ServerUser`, and otherwise builds one from its type, key, username, display name (falling back to the username) and e-mail. I move that into one shared `ServerUser.FromSource` and use it in both places, rather than copying the conversion. The source-to-user mapping should also fill `DisplayName`, falling back to `Login`, so the archived copy keeps a sensible name.

In the trial test I assert that the admin starts active and that creating "over@example.com" while at the limit gives an archived user. After the admin is archived, "anna" should come out active. The visibility test probably now creates anna while at the limit, so I archive user 1 and save anna unarchived before signing her in. Its final check can no longer sign in as the now-archived user 1, so it asserts what anna herself sees after the team update. Separately, a test should pin down that an archived user's API call returns Unauthorized.